There is no end-to-end check that the bait item, as looted from the camp's chest, actually works: that thrown from the action bar it lands ahead, starts rattling and draws the seeker to it, away from the player. It should be covered like the other seeker behaviours.

This test class already drives the seeker through scripted play, for example with a player hiding in the tent. I can build on the same helpers: NewGame, InCampWithSeeker, Play, Find and AssertNoErrors. Bait has no such scenario yet. I hand the player one Bait through PlayerController.CreateAndAddItem, standing in for the chest loot, so the test stays short and does not depend on the chest's contents. I then aim down at the sand with "mouse 0 -15", press 1 and wait a second. I don't simulate opening the chest.

After that second, the Bait object should report IsBaiting, and the player's bait count should be 0. That shows the throw both spent the item and placed a live lure. After three more seconds, the EnemyController should be within 2 units of the bait. The player's health should still be 100, which pins down that the seeker went for the lure rather than the player. The timings are probably generous enough, but the landing spot and the seeker's speed may still need a look if the test turns flaky.